The zombie raycast helper names its hit array `zombieHforward1`. That name tells a reader nothing and looks like a leftover from copying code. The same poor naming shows up across the helpers and UI code: `temp`, `tempGO`, `rec1`, `cc`, a lone `i` used for an Image, and a level reader whose `GetItemHelp` actually returns zombie types. I want these locals renamed to say what they hold, so the targeting and level-loading code is easier to follow and review. Behaviour must stay exactly the same.

In `RaycastZombie`, both the nearest-zombie lookup and `CheckZombie` cast right with `Physics2D.RaycastAll`, masked to the "Zombie" layer. They then walk the hits, recheck row, column and liveness through `GeneralZombie`, and act on a match. The first cast uses the fixed `DICTANCE_RAYCAST` and the second uses the `distance` parameter. The array is called `zombieHforward1` in both. It is just the list of zombie hits, and the "forward1" suffix hints at other variants that aren't there. I'll rename it `zombieHits` in both methods. The loop bodies, the row check and the existing comment about lanes and ordering stay as they are. The misspelled `DICTANCE_RAYCAST` constant is probably used elsewhere, so renaming it is a wider change and I'm leaving it for now.

I'm doing the same small pass over the neighbouring files:
- In `KernelPult`, `tranHelpShootSky` becomes `tranKernelPult`.
- In `FireShooter`, `tempGO` becomes `zombie`.
- In `Transfiguration`, `temp` becomes `manager`.
- In `BoomArround`, `tempBullet` and `tempGO` become `effectBoom` and `slot`.
- In `PnChooseFruit`, `order2` becomes `orderInTarget`, `rec1`/`rec2` become `recSpawn`/`recFinish`, the Image `i` becomes `imgLetPlay`, and `cc` becomes `ienumPanelGo`.
- In `ReadJsonLevel`, `GetItemHelp` becomes `GetTypeZombies` and `numbZombie` becomes `numPlantCanDrag`. That last one matters because the value comes from `num_help`, not from any zombie count.

`GetItemHelp` is private, so renaming it only touches that class. Every other rename is local or a private field, so nothing outside needs updating.

The risk is an accidental shadowing or a missed reference, which would show up as a compile error, not a silent change. A regression check should confirm that `GetZombieNearest` and `CheckZombie` give the same results for zombies in the same row, zombies in neighbouring rows, and dead zombies. It should also confirm that level JSON still loads the same zombie types, waves and help count.